A malformed proxy argument, such as a port that is not a whole number, should not stop the activation tool: it should just run without the proxy. When the licence library cannot be loaded, the tool's exit code should match the -2 it writes to user.lif.

Right now the proxy argument is split on ';'. When there are at least four fields, the second goes through int.Parse before SetProxySettings is called. A port like "x", an empty field or a number out of range throws FormatException or OverflowException. Only a finally follows that block, so the exception escapes and the activation never runs. I will catch just those two exception types and hand them to ProcessException. A bare catch of Exception would hide unrelated failures. Catching and reporting, rather than silently parsing with int.TryParse, keeps the bad input visible. The argument is evaluated before SetProxySettings is called, so nothing is half-applied, and IsUsingProxy keeps whatever value it had.

In the DLL load failure branch, RESULT becomes ResultCodes.DLLLoadError and is written, but successCode is never updated. The value returned is therefore not that code. I will assign successCode from RESULT. Tests should check that aborting with the proxy argument "127.0.0.1;x;alice;secret" still exits -1. They should also check that running with six arguments and no VRLicense.dll exits -2 and writes -2.